The chart's legend margin should not depend on resolving a unit string against the document, since the chart is drawn in millimetres and the margin is simply one millimetre. The chart also needs a title text height that is tied to the axes' value text.

The legend placement routine sets its margin d, the gap kept between the legend box and the axes edges, by calling Geometry.Unit.GetNaturalValuefromString("1udmm", Document). That turns the margin into a lookup through the document's unit system. The chart itself is laid out in drawing millimetres, so the lookup adds nothing except a dependency on Document and on how that string is parsed. If the conversion ever produces something other than one millimetre, the legend drifts away from the axes. I'll set d to 1.0 and add a comment saying the chart units are millimetres. Any other place that converts "udmm" strings for the chart probably deserves the same look.

I also need a title height. I'll expose a read-only TitleHeight that returns twice Axes.AxesValuesTextHeight. That keeps the title in proportion when the axes text size changes, instead of hard-coding a value. A test should check that the legend sits exactly 1 mm from the axes edge, and that TitleHeight follows AxesValuesTextHeight.